The main city tests cover the map windows, entering dungeons and the field scene's transfers, but two things players rely on are untested. First, players coming into and leaving view: another player's data should be kept even between scenes, the main player's own entry must not be added as an "other" player, and a removal should drop the player. Second, talking to an NPC about a quest whose goal is already met should ask the server to finish that quest. Both paths should be pinned by loopback tests so regressions show up.

The existing loopback tests in this file drive the game through server lines and check what it prints back. Nothing exercises AddPlayerMapScreenClientCmd_S or RemovePlayerMapScreenClientCmd_S, and nothing drives the NPC dialog window. The dialog is the harder one because its prefab, an engine asset, is not available to the tests.

For the view test I start from MainCityPlayer() and set the game state to GameState.Prepare. Between scenes the models wait for the next scene, but the player data should be stored at once. That lets me assert on PlayerManager without a loaded scene. I send two add frames. The first carries id 7, probably the main player's own id as set up by MainCityPlayer; I still need to check that. The second carries id 9 with a position and a level. Frames are handled in order, so once player 9 is visible the first frame has also been handled. That makes Assert.Null on GetPlayerProp(7) meaningful and not a race. The test also checks that InitNodeX comes from pos_x, that level is read, and that GetOtherPlayerCount is 1. Finally a remove frame for pid 9 must clear it.

For the dialog test I need a NpcDialogUI registered with UIManager, so that SendMsgToWndUI reaches it. The login test already builds such a window inline. It uses reflection to give each GameObject or Component field its own object, then puts the window into UIManager's private m_mapWndUI. I could copy that block, but a second copy of the reflection would drift. I would rather move it into a small static helper in the test project that takes the UIManager and the window id. The login test then calls the helper and keeps only its extra server-button label. That also lets it drop its System.Reflection import.

The data tables ship header rows only. So I make an NpcData and a TaskDialog with RuntimeHelpers.GetUninitializedObject and put them into DictMgr's NpcDataDic at 40 and TaskDialogDic at 301. I set NpcMgr.Instance.CurrTriggerNpc to 40. The dialog gets an empty line list, so there are no lines to page through before the finish step. I then receive a SendQuestQuestClientCmd_S for quest 301 in QUEST_STATE_ACCEPT_COMPLETED and wait until TaskDataMgr knows the quest. After that I send eOnShowTaskDialog with 301u, the unsigned id the message probably expects. I expect a RequestFinishQuestQuestClientCmd_C carrying quest_id 301.

These are shared singletons, so the test cleans up in a finally block whatever the outcome. It removes both dictionary entries, calls TaskDataMgr.DestroyData(), and resets CurrTriggerNpc to 0, so that later tests do not see a stray quest or NPC. The file needs System.Collections.Generic for the dialog list and System.Runtime.CompilerServices for the uninitialized objects.

What the tests pin down are outcomes the player would notice: the main player is never counted as another, data arriving between scenes is not lost, leaving players go, and a completed quest's dialog really asks the server to finish it. They do not pin down how the dialog renders.